Several test classes each carry their own copy of the same two helpers. One instantiates a prefab at a ground position. The other collects every live object with a given name. ShootingTests, TrafficTests, DamageTests and CopsTests all redefine them with slightly different signatures: some take a Vector3, some take x and z. ShootingTests' version also quietly switches off a bot's AI. WaveTests searches by name inline instead. This duplication makes tests harder to read and easy to drift apart. I want one shared way to spawn a prefab and find objects by name, available to every test through the common base class.

Right now each test class defines a private static Spawn and often a Clones or Count helper. Each is a thin wrapper over Object.Instantiate or FindObjectsOfType<Transform>. TrafficTests and DamageTests pass a full Vector3. ShootingTests and CopsTests pass x and z and fix y at 0.5f. CopsTests' Clones appends "(Clone)" while TrafficTests' does not. ShootingTests' Spawn has a still flag, defaulting to true, that sets BotController.isActive to false. I'll put a Spawn(prefab, x, z) and an All(name) on GameTest, since every test already inherits Obj and Get from there. Standardising on x/z with y = 0.5 matches the most common call shape. Callers that used Vector3.zero or (20, 1, 20) move to the ground height. That is probably harmless for the car and the blood/sound objects, but those tests still need a run to confirm.

In ShootingTests, a private method named Spawn with the same parameter list as the inherited one would hide it, which is confusing. So I'll rename the local helper to Still. It calls the base Spawn and then deactivates any BotController. The still parameter goes away, since every call site used the default anyway. The method is still called with a car, where the BotController check is simply false, and I'll note that in its comment. CopsTests keeps a one-line Clones that appends "(Clone)" and delegates to All, so its call sites don't change. DamageTests keeps Count and reimplements it as All(name).Length. WaveTests switches its inline Transform scans to All, reading t.transform.position since it now gets GameObjects.

No behaviour under test changes, so no new test is needed. The existing suites should pass unchanged, apart from the y-height shift for the few Vector3 callers.